The last-post preview code in the DotBBS business layer holds the trimmed reply text in a local called `ChkstrContent`. The name is cryptic and breaks the camelCase naming used elsewhere. It should be renamed to say what it holds, with no change in behaviour, so the code is easier to read and maintain.

The code starts `lastPostContent` as the HTML-encoded `m.Title`. When `m.LastReplyContent` is not "no", it decodes the reply with `UBB.CharDecode`, strips icons with `UBB.NoIcon`, removes HTML with `CommUtil.NoHTML`, and shortens it with `CommUtil.GetSpeStr(..., 12, true)`. If the result is not blank after `Trim()`, it replaces the title. The local holding that shortened reply is `ChkstrContent`, which gives no hint of its meaning. I'm renaming it to `lastReplyContent`, which pairs with `m.LastReplyContent` and `lastPostContent`.

This is a rename only. The call chain, the blank check and the fallback to the title all stay as they are. The variable is local to this block, so nothing outside it is affected. The same kind of cleanup is happening in the API layer, where `Bll` becomes `configBll`. A test isn't strictly needed, but one could confirm that a reply that is blank after stripping still leaves the encoded title as the preview, and that a non-blank reply replaces it.